Several test files build their own random temp paths by combining the system temp directory with a random file name. A few also repeat a long LINQ expression that flattens a ListView's rows into "|"-joined strings. This duplication should be consolidated so tests stay short and consistent.

In this test file, both TheServiceKeepsEachMonthsFileAndTheIdIsShown and AFileTheServiceRefusesIsSavedIntoTheChosenFolder build their "chosen" and "received" paths with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). The same expression appears in the shared Run helper and in the Excel export test, which appends ".xlsx". I'm adding a static TempPath helper beside Run, Doc and Get in the shared helper class, and I'm having all those call sites use it. The calls here already resolve to that class's statics, the same way Upload and the other helpers do.

The behaviour stays the same: each call still yields a fresh, not-yet-created path under the temp directory. While I'm in the helper class, I'm also pulling the ListView row-joining expression into a Rows helper. That helper needs System.Linq there. The existing assertions already pin the behaviour down, so no new test is needed. They should simply pass as before.